The FC1 and SC1 game screens no longer build. Their switch statements name the printer device type by a member that the shared GameUtil device-type enum probably does not define. Printer-mode cabinets need these screens to compile and behave exactly as they do today.

In this file, three switches on deviceType handle the printer case under GameUtil.GameDeviceType.PRINTER. During initialisation that case shows betBtn. When bets are sent, it stores the current seatBetDict for REPEAT and enables the REPEAT button if any bets exist. During the balance and in-play update, it zeroes inPlay when betClr is set. SC1 has the same pattern at six sites. Every reference points to a member the enum apparently does not have, probably PRINT. I want to point these cases at that member rather than rename the enum. Its name may be matched against a device-type value from configuration or the server, so renaming it could break that parsing. That still needs a look.

The printer behaviour in each case stays as it is. Only the enum member changes. The nearby comments that say "PRINTER devices" describe the mode, not the identifier, so I leave them. Other missing GameUtil types, such as ButtonType and GameHistory, are also needed before the screens build. A test should check that, on a PRINT device, the bet button is visible after init, REPEAT is enabled once bets are sent, and inPlay resets when betClr is set.